The SFTP despatch example breaks whenever the database already holds any of its reference records. MakeDespatch always creates entity PH1, facility PH1, order unit type CTN and product group APL. Other examples (receipt-import and gardelin-connect) also make facility PH1, but without an entity. So running this example after them, or running it twice, collides on those codes. The example should use these records where they already exist and create only the ones that are missing, so it runs reliably in any order on a shared database.

Today MakeDespatch starts from the customer and then calls AddNew and SaveRecord, with no checks, for entity PH1 and its address, facility PH1, order unit type CTN and product group APL. The examples run against one shared database. Receipt-import and gardelin-connect leave a PH1 facility behind, with no entity, so this example then tries to make a second PH1. I expect that save probably fails on a duplicate code, and re-running the example alone would hit the same wall. The fix is to look each record up by its code first and create it only on a miss.

The record classes already provide the lookups I need: OpenRecordByEntityCode, OpenRecordByFacilityCode, OpenRecordByOrderUnitTypeCode and OpenRecordByProductGroupCode. I check IsSuccessful and fall back to AddNew. The Accounting data-mapping helper is being changed the same way, with OpenRecordByEntityTypeDescription followed by a save when missing. I prefer this to stamping unique codes the way UseAlratra does. The despatch is meant to come from "PH1" specifically, and the EDI output presumably relies on that code and on the EdiName.

The facility needs more care than the others. A PH1 made elsewhere may have no entity, and its EdiName may be empty. Whether the facility is found or new, I set EntityId only when it is 0 or less and EdiName only when it is blank, then always save it. That keeps another example's own values and fills only the gaps. The entity's PH1 address is made only together with a new entity. If PH1 already exists from an earlier run of this example, its address should already be there. An entity PH1 made some other way might have no despatch address, and I leave that case alone. The customer's DC1 address is still added on every call, as before. The product and the lines after it are also still made fresh each time.

The summary comment should say that these four records are used where they stand and made where missing, and that the other examples make PH1 without an entity. A test should run MakeDespatch twice, and once after a facility PH1 with no entity exists. Each run should succeed. Afterwards there should be exactly one PH1 facility, linked to the PH1 entity with EdiName "DZ", and one each of CTN and APL.